After a USB bar code scan that uses a two-code prefix ("$" then "#"), the scanned code is correctly kept out of the edit field. However, the operator's next typed key is lost. What they type after a scan should reach the field whole.

In the scanner key handling, the branch that ends a scan clears ScannerInProcess, marks the event handled, and sets _keyHandled to true. That flag probably exists to swallow the key-press event that follows a handled key-down. The end-of-scan key is F16, though, and F16 produces no key press. So the mark is never consumed by it. It lingers and swallows the operator's next real character. I'll set _keyHandled to false in that branch and add a short comment explaining that F16 gives no key press. The other branches I'd still want to look over, since they may rely on the flag for keys that do produce a key press. I'm keeping this fix local to the F16 case rather than reworking how _keyHandled is reset in general.

The existing test for the two-code prefix types "$#12345*" and checks that LastBarCode becomes "12345" and the text box stays empty. I'll extend it: after the scan, type "ab" and wait for the text box to read exactly "ab". If the first character were swallowed, it would read "b". I'll also widen the test's summary to say what it now covers.